The download-status routine `sendRequest` is hard to read because its parameter and local buffers have names that say nothing about what they hold. The request code is called `x`, the outgoing eight-byte setup packet is `xmy`, and the 64-byte receive buffer is `ymybinStr`. Anyone tracing the USB control transfer has to work out each variable's role from how it is used. These names should describe their contents, and the nearby comments should use the same names. Behaviour, the public signature's types, and the USB traffic must stay exactly as they are.

Today `sendRequest(short x, ref byte rdata)` sets `rdata` to 99 and switches on `x` to pick `bRequestType`, `bRequest`, `wValue`, `wIndex` and `wLength`. If the request is known, it packs those fields low byte first into the eight-byte array `xmy`. It then calls `ausbdll.ausb.cntwrt` with that array and the 64-byte array `ymybinStr`. On `AUSB_OK` it copies `ymybinStr[0]` into `rdata`. Otherwise it dumps the buffer through `DispBinaryString` and clears `status`. The logic is fine. The problem is only that `x`, `xmy` and `ymybinStr` give the reader no hint that they are a request code, a USB setup packet and a receive buffer. The name `ymybinStr` even suggests a string, which it is not.

I'll rename them to `req`, `setupPacket` and `recvData`. Introducing named constants for the setup-packet offsets, or a small struct for the packet, is tempting because the eight indexed assignments invite it. But that widens the change beyond readability and touches the byte layout handed to `cntwrt` by ref. A pure rename keeps the array type and size identical, so the interop call behaves the same. The English comments already refer to `x` and to `xmy[2]` and `xmy[3]` in the little-endian example, so they need updating too. Otherwise they would point at names that no longer exist. The Japanese comments describe intent rather than names and can stay.

Renaming a parameter changes nothing for positional callers. The caveat is any caller that uses a named argument `x:`, which would stop compiling. I'll probably grep for `sendRequest(` to check, though this style of code likely passes it positionally. Because both buffers are passed `ref` to `cntwrt`, and the receive buffer also to `DispBinaryString`, I'll rename every use in the method together, leaving no dangling reference. The compiler will catch any miss. `hUSB` and the other locals keep their names.

A test should pin down that behaviour is unchanged. An unknown request code must return false with `rdata` still 99 and no transfer attempted. For a known request, the eight bytes passed to `cntwrt` must match the previous encoding, for example `wLength` 1 giving 0x01 then 0x00 in the last two bytes. On success `rdata` must equal the first received byte, and on failure the method must return false.